A flyer that has no Endurance ability crashes while flying. FlyAndMoveWallAbility throws a null reference when it checks whether to drop out of the air, and again when it drains endurance during forward flight. Such a flyer should simply fly ahead without errors.

In FlyAndMoveWallAbility, the earlier endurance updates already guard against a missing Endurance. The check that calls FlyOff reads endurance.Value without that guard, so with no Endurance it throws on every refresh, even when the player is not flying. The branch that drains enduranceDecreaseInFlight while isFlying and isMovingForward, next to the fly sound handling, dereferences endurance the same way. I could require every flyer to carry an Endurance component. That would push a requirement onto prefabs, and the class already treats Endurance as optional in some places. So I add an endurance != null condition to both sites. A flyer without endurance then never runs out of stamina and never falls out of the air because of it, which seems the sensible meaning of having no endurance.

FlyMoveAbility1 probably has the same issue and needs a look too. A test should fly forward with endurance set to null, for both movers. It should assert that nothing containing "Exception" reaches standard error and that the player has moved forward in z.